The GameManager code is hard to read because of its variable names. Loops over dictionaries such as challengeDatas, cityRankingDatas, carList and cityList call each KeyValuePair "key", even though the code mostly reads its Value. The time formatting helpers keep their parts in num1, num2 and num3, so a reader has to work out which one holds hours, minutes, seconds or hundredths. In car setup, a local list of owned car ids is named carList, which hides the carList field. I want these names to say what the variables hold. Behaviour must stay exactly the same.

Today every dictionary walk in this class is written as foreach over a KeyValuePair named key. The loop bodies then read key.Value.type, key.Value.challengeId, key.Value.cityId and similar fields, and only sometimes key.Key. That reads wrong. In GetCityRankingId, "return key.Key" is hard to follow, and in GetPlayerRecord the code builds a string with key.Key.ToString() to look up _playerData.record. The variable is the whole entry, so I'll call it pair. Then pair.Key and pair.Value both read naturally. This applies in the challenge updaters, GetPlayerBestDistance, GetCityRankingId, GetPlayerRecord, GetTotalRecord, the car stat precompute loop, CheckAvailableBuyCar and the city purchase check.

The formatting helpers have the same kind of problem. In the float version, num1 is time / 60, num2 is time % 60 and num3 is the fractional part times 100. Those are minutes, seconds and hundredths, and the comment ("75.25 gives 01:15:25") already says so. The int helpers split a number either into minutes and seconds (/60 and %60) or into hours and minutes (/3600 and (time%3600)/60). The last helper gives hours, minutes and seconds. Because every one of them uses num1/num2, that difference is easy to miss. Naming them hours, minutes, seconds and hundredths makes the comments and the code agree. I'll leave the arithmetic and the "{0:00}" format strings exactly as they are.

The carList case matters more. Inside the car setup method there is a field this.carList, a dictionary of CarData. The method fills it and then walks it as this.carList. A few lines later, a local List<int> carList is declared to remove duplicates from _playerData.hasCar. That local shadows the field for the rest of its scope. Any later reference to carList in that method, such as a lookup meant for the dictionary, would bind to the local list. Renaming the local to ownedCarIds removes the shadowing. The loop that builds it keeps its Contains check and its add order, so the first occurrence of each id is kept as before, and it is still assigned back to _playerData.hasCar. I still need to check whether anything after the dedup in that method uses carList without this. and relies on getting the local; if so, that use has to be pointed at ownedCarIds.

I'm keeping this to renames and not reshaping the loops, for example with LINQ or by iterating .Values. Some loops do use the key (GetCityRankingId returns it, and the record lookups index by it), so .Values would not fit everywhere. Restructuring would also make the cleanup harder to review as behaviour-neutral. Renaming in place keeps every condition, comparison and early return identical.

The same cleanup is probably worth doing in related classes, so the naming stays consistent there too. In GPGSManager the achievement variable a becomes achievement and the account string becomes accountsText. In PromotionProtocol the misnamed TextureUrl parameters become url. None of these are public member names. These are all local or parameter names, and positional callers such as the StartCoroutine calls pass arguments by position, so nothing outside needs to change. Still, I should search for any named-argument use of those parameters.

For tests, the formatting helpers are the best place to pin the current behaviour: 75.25 gives "01:15:25", 125 gives "02:05" and 3725 gives "01:02" or "01:02:05" depending on the helper. Inputs that hit the early-return branches should also be checked. For the car setup, a hasCar list with duplicates should come out deduplicated, with first occurrences kept in order, and the car dictionary should still carry the max-upgrade stats. GetCityRankingId and GetPlayerRecord should return the same ids and records as before for a known mode, city and ranking type.